The T-SQL parser tags the statements it recognises with a mix of item types. ALTER INDEX and TRUNCATE TABLE use CsTsqlModifyStatement with CsTsqlAlterIndexStatement or CsTsqlDeleteStatement, while other rules use TSqlOperation, AlterTable, ALTER_VIEW and similar. Downstream consumers cannot group or filter statements reliably. All statements should be classified under one consistent set of TS_-prefixed item types.

Today the alter-index rules in this file open their item with CreateAlterStatementItem(CsTsqlModifyStatement, CsTsqlAlterIndexStatement), and this happens in two places. The truncate-table rule builds its DML item with CreateDMLStatementItem(truncate_key40, CsTsqlModifyStatement, CsTsqlDeleteStatement). These CsTsql* kinds exist only in a few spots. Sibling rules in other grammar parts are moving to TS_SQL_Alter for the statement kind, with TS_Index, TS_Column, TS_Table and similar for the object. They use TS_DMLStatement together with TS_SQL_Update, TS_SQL_Delete or TS_SQL_Insert for DML. So I switch alter index to TS_SQL_Alter and TS_Index, and truncate to TS_SQL_Alter and TS_SQL_Delete. TS_SQL_Delete matches what DELETE now uses.

I only change the type arguments. The anchor token, the backtracking guard and the open and close pairing stay as they are. I could add new enum members per statement instead, but that would repeat the fragmentation. I still need to check whether anything matches on the old CsTsql* values, such as reporting, filters or serialized data, and then whether those values can be retired. A test should parse ALTER INDEX and TRUNCATE TABLE and check the two item types on each resulting item.